The code that fills the accounting-entries grid from a template writes each value into a fixed numeric cell position. Debit amounts go to cell 4, credit amounts to cell 5, and the account ID, account name and memo go to cells 1, 2 and 3. Each number silently stands for a column of the accounting-entries form. If that grid's column order ever changes, these entries land in the wrong columns and nobody notices. The goal is for every cell to be addressed by the column's meaning rather than a bare number.

Right now the template switch on the DC attribute handles two cases. "D" writes the sub-account ID and name into cells 1 and 2 and the pay amount into cell 4. "C" writes the same account fields, puts "發票號碼：" plus the invoice number into cell 3, and puts the amount into cell 5. The receipt-plan handler elsewhere uses the same magic indices. Its switch variable is named strSubjectID even though it holds the DC flag. The real layout belongs to frmAccountingEntries, so the column identities should come from there. I'll index through named members on that form (ACCOUNTINGSUBID, ACCOUNTINGSUBNAME, MEMO, DEBIT, CREDIT), cast to int.

A Cells["name"] lookup by column name would be the other choice the code suggests, since the receipt grid already reads cells that way. But the row here is built by hand against frmAccountingEntries' grid, and index-based access through members declared on that form keeps one source of truth. The members must actually exist there, with values matching the current order 1 through 5, so behavior stays identical. The debit branch still writes no memo, and I won't change that here. In the other handler I'll also rename strSubjectID to strDC and update the stale "column 4/5" comment. A test should populate a D and a C template line and assert that the values appear under the account ID, name, memo, debit and credit headers.